The sniper stage test only checks that the gun reports itself as zooming. It never confirms that the view actually narrows, and it never checks ammunition or reloading. So a sniper rifle that zooms in name only, or that fires without limit, would still pass. The test should prove that the camera's view really tightens, that the SVD's clip runs out, and that no shot lands until reloading has finished.

Today the test clicks StartFight, waits, sends the Zoom joystick event and asserts gun.Zooming on the current gun, which is expected to be GunID 21. That flag only says the gun believes it is zoomed. It says nothing about what the player sees. I want to record Camera.main.fieldOfView before sending Zoom and assert it is smaller afterwards, so the test ties to the visible effect. That means splitting the StartFight-and-wait step from the Zoom step so the wide value is captured in between. I'll comment that the clip of 10 and the 2.5 s reload come from the gun table, so a reader knows where the numbers come from.

Next I fire ten AttackStart/AttackStop pairs to empty the clip. Then I aim at Zombie(Clone) and fire once more, and assert that the output lacks "攻击物体", the hit message. After "wait 3", which is longer than the 2.5 s reload, the same aimed shot should contain it. The first ten shots aren't aimed, so they may or may not hit. That is fine because only the ammo count matters there. The existing loop that shoots until Finish is active stays as it is, with up to 20 tries, and still has enough tries after these extra shots. If the gun still fires during reload, or the camera doesn't really zoom, the game code probably needs fixing as well, which is likely part of the other files that change.